The LINQ query that groups timber rows for numbering is stored in a variable named `per`, which says nothing about what it holds. Readers of the numbering loop have to scroll back to work out what it is. Give it a descriptive name and leave the behaviour exactly as it is.

The query takes the rows of `btim.Timber` as a DataTable and orders them by "Shape". It then groups them on an anonymous key built from the end codes, the geometry, the section, the identifiers and the shape strings. The comment above it already says this. The result lands in `per`, and a later `foreach` walks it, ordering each group's `Timbers` by "Length" and assigning codes from `ncode`. `per` gives no hint that each element is a group, so I'm renaming it to `grouped`, which matches the comment and the `group` loop variable.

This is only a rename inside one method. The query itself, the sort order and the loop body stay untouched, so numbering output is unchanged. The query is deferred and is only enumerated in that one loop. I still need to search the method for any other use of `per` so that all references change together. No new test logic is needed; existing numbering tests should pass unchanged.